The DrawScene method that opens a scene record is named as if it looked scenes up by group. Every caller actually passes a scene order value. The misleading name invites people to pass a group ID, so it should be renamed to say what it really takes.

Right now `OpenSceneByGroup(int id)` builds its query by appending the integer to a string fetched from `StringTable` and opens a reader on it. Every caller passes an order value: `_SceneOrder`, `CurrentScene`, a loop index `i`, `mSceneOrder`, `intNewSceneOrder`, `TotalScene`, `iNextSceneOrder`, or the literal 1 for wrapping back to the first round. Several of them then read `SceneID` back from the result, and one checks `CustomerGroupID`, so the group in the name is easy to confuse with that field. I'm not reading the stored query text; I go by how the callers use the method.

I'll rename it to `OpenSceneByOrder` and its parameter to `order`, leaving the body and query as they are. That keeps behaviour identical. Adding a second method and keeping the old name would leave the confusion in place. Every call site in the project has to move in the same step, and so does the doc comment on `reader` that lists the methods which set it. A compile of the whole project is the real check. No test should show any change in which scene is loaded.